The queued-action helper claims to accept work from any thread and run it on the main thread, but it only guards the draining side. Its documentation and behaviour should honestly describe a main-thread-only queue, without the one-sided lock implying cross-thread support.

Right now Update takes a lock on Events, copies the list, clears it and then runs each copied action. The doc comments promise that actions may be queued "from anywhere" and run on the main thread. But Events is a public List, and enqueuers probably call Add on it directly without taking the same lock. If so, the lock protects nothing, and the promise is misleading. Rather than wrapping every enqueue in a lock or moving to a concurrent queue, I narrow the contract. The queue is for scripts, and each action runs once in a later frame. I drop the lock and keep the plain copy-then-clear.

Before doing this I still need to check every place that adds to Events, to confirm none runs on a worker thread or in a network callback. The copy-then-clear order has to stay as it is. An action that queues another action during the loop should have it run on the next frame, not be lost or run twice. A test should check exactly that, plus that each action runs exactly once.